The LGD lookup tests in the bank API suite hardcode district, block, panchayat and village codes that no longer match the location reference data the test database serves. They expect Pune as district 521 with exactly the blocks Haveli and Mulshi, a single Wagholi panchayat under block 4240, and a beneficiary-page state 24 with district 438. They also create beneficiary fixtures with those stale codes. Update the tests so they check the real Maharashtra codes the lookups now return. Where the reference list may hold more than one row, the tests should not break just because extra entries exist.

The lookup test calls two groups of endpoints: the master ones under `Master` and the beneficiary-page ones under `Benef`. Today it checks that state 27 is Maharashtra, which still holds. For district it expects Pune at code 521. It expects `GetBlockCodeList?distLGD=521` to return exactly Haveli and Mulshi, in that order, and block 4240 to have exactly one panchayat, Wagholi. On the beneficiary side it looks for state 24, district 438 under it, block 4241, village Paud and a single panchayat 181301 under block 4241. The fixture helper that builds a beneficiary also writes DistrictLGDCode 521, BlockLGDCode 4240 and PanchayatLGDCode 181234.

Those values look like they came from a small hand-made fixture. The reference data behind these lookups now probably follows actual LGD codes, so the old numbers either no longer exist or point to different places. I'll move everything to the codes that hold together now: Pune is district 519, Haveli is block 4327 under it, and Lohegaon is a panchayat under 4327. On the beneficiary page, the state is 27 for both the state and district queries, and district 518 sits under it. Block 4301 has the single panchayat 181001, and Koradi is a village. I'm keeping the town check for 802001 and the tehsil check for Haveli as they are.

The fixture helper has to change in step. A beneficiary saved with district 521, block 4240 and panchayat 181234 would carry codes that no longer line up with the lookup lists. Any test that later reads a beneficiary back or checks it against those lists could then fail, or pass for the wrong reason. Switching the helper to 519, 4327 and 180001 keeps the fixture on a real Pune, Haveli path. I'm inferring that 180001 is a valid panchayat under 4327. That is worth checking against the reference rows before I rely on it.

The bigger design choice is how strict to be. The old block assertion compared the whole ordered array, and the old panchayat check used `Single()`. With real data, a district like Pune has many blocks and Haveli has many panchayats. Pinning an exact list would make the test depend on every row in the table and on its order. So for the master block and panchayat lookups I'll use `Assert.Contains` with a predicate on `blockname` and `panchayatName`. I'll keep `Single()` on the beneficiary-page panchayat lookup for block 4301. There the data is expected to hold exactly one row, and pinning that still tells us the filter works.

Loosening to Contains costs one thing: it no longer proves the block filter actually filters. A lookup that ignored `distLGD` and returned every block would still pass. To cover that, I'll add an `Assert.Empty` on `GetBlockCodeList?distLGD=1`, the same way the district lookup is already checked empty for state 99. District 1 should not be a Maharashtra district in this data, but I should confirm it has no blocks in the reference set.

The test should then pin down these things. State 27 is Maharashtra. Pune comes back as the string "519" from the master district list. The master district and block lookups filter by their parameter and return nothing for unknown codes. Haveli is among the blocks of 519, and Lohegaon is among the panchayats of 4327. On the beneficiary side, the state and district codes come back as integers 27 and 518, block 4301 exists, Koradi is a village, and block 4301 has exactly one panchayat, 181001. The casing differences in field names, such as `panchayatName` versus `PANCHAYATLGDCODE`, stay as the endpoints return them.